The shop test checks banner visibility through the StartApp ad wrapper, but the game's ads are moving behind a general mobile-ads facade. The test should check the banner through that facade. It should confirm the banner is showing before purchase and hidden after the no-ads product is bought.

The shop test starts a town with a hero, opens the IAP panel through the crystals button and buys several products. After the Product6 purchase it asserts that GameState.Instance.NoADs is true and that StartAppWrapper.BannerVisible is false. The ad banner is now controlled through MobileAds, so checking the StartApp-specific flag ties the test to one provider. It would also check the wrong object once the game code stops updating that wrapper's state. I'll assert against MobileAds.BannerVisible instead. I'm not keeping both checks, because the facade is what the no-ads purchase should act on.

Checking only the hidden state after the purchase is weak. It would also pass if the banner were never shown at all. So I'll assert MobileAds.BannerVisible is true right after the 0.2-second startup wait and before any click. The pair then confirms that buying Product6 actually changes visibility. I still need to look at how MobileAds gets its banner state under the test engine. The startup assertion depends on the banner being shown during that startup in tests.